The compare control's ServerOptionsChanged event never reaches anything listening to it. When the user changes server options in the embedded connection control, the change is silently dropped, so other parts of the screen never react. Server option changes should pass through whenever notifications are switched on. Stale imports in the file also need clearing.

Right now the class declares its own private doNotify, initialised to false and never set anywhere in the class. axConnectToDBCommon_ServerOptionsChanged checks that flag, so it forwards nothing, and the summary comment even says so. Judging by the name, the field probably hides a doNotify on the base class. That inherited flag is the one the rest of the control switches, probably turning it off during loading so that populating the control does not raise events. I could set the local field to true somewhere, but that would keep two flags that drift apart and would fire events while loading. Deleting the shadowing field lets the handler read the inherited flag. Before I do that, I need to confirm the base field exists and can be reached from here.

I am also removing the imports of SelsaRen.Common.SourceControl.UI.Forms, Janus.Windows.UI.Dock and Janus.Windows.UI.StatusBar. SourceControlWizard and FolderMappings now sit in SelsaRen.Diff.UI.Forms, which is already imported. If the older namespace still defines the same names, the references would probably become ambiguous. I still need to check that nothing in the file uses Dock or StatusBar types. A test should raise the inner ServerOptionsChanged and check that the outer event fires when the inherited doNotify is true and does not fire when it is false.